When two callers run the database service's Init at the same time, the one that loses the race returns at once, before initialisation has finished. It then goes on as if the repositories were ready when they may not be. Concurrent callers should wait until the running Init completes.

Init guards itself with a static int _lock taken through Interlocked.Exchange. Whoever gets 0 back runs the body. Anyone else returns immediately, and both the doc comment and the inline comment admit that such a caller cannot assume the repositories exist. Because the lock is static, this happens across instances too, so any second service instance or parallel startup path can go ahead and touch uninitialised repositories.

I want losers to wait, not bail. The smallest fix that keeps the existing _lock field is to turn the single check into a loop that retries the exchange and does an await Task.Yield() between attempts. That way the thread isn't blocked while the lock is held, and the await fits inside the existing async Task method. A SemaphoreSlim would be cleaner, but that means changing the field. A shared cached Task is also an option, but _hasInitialised is per instance, so each instance still has to run its own check once it holds the lock. I'm assuming the try block already releases _lock in its finally; that still needs a look. The loop spins cooperatively and never times out, so if the lock is never released it waits forever. I'll update both comments. A test should start two Init calls together and assert that neither completes before the repositories are ready.